If a player uses a hint and then a bomb, the hint highlight is still treated as active after the bomb clears tiles. The next hint press does not correctly highlight the remaining pair. A bomb should cancel any active hint so a fresh hint works normally.

In UIController, the bomb click path clears selectedTile and then sets mahjong.IsBombOn before starting its coroutine. Nothing there touches the hint state. If mahjong.IsHintOn is still true from an earlier hint press, the bomb removes tiles around a hint that is still marked on. A later hint press probably sees the hint as already on, or toggles it, instead of lighting up what remains. The simplest fix is in the bomb handler: if mahjong.IsHintOn is set, call HintOff() before raising IsBombOn. The existing hint-off path then clears the hint flag and the tile visuals together. Patching the hint handler to cope with stale state would spread the fix around, so I'd rather clear it where the board changes.

The test boots a level and grants two hints and one bomb. It plays one pair, presses hint, presses bomb, waits for the bomb to finish, and presses hint again. It then asserts that every tile not in state MATCHED shows IsHintOn. This pins down that the leftover pair gets highlighted by the second hint.